The world boss result panel looks up its localised strings by raw numeric IDs: the clear-count terms label, and the confirmation shown when the player backs out of the result page. Those magic numbers are hard to read and easy to get wrong. The panel should refer to these texts by meaningful names, matching how the other result and in-game panels are being updated, without changing what the player sees.

Right now NGCUIInGamePanelWorldBossResult passes 213310009 to FLLocalizeMgr.Instance.Find, with clearCount as the format argument. It also passes 213310034 to BSModalDlgMgr.root.ShowDlg for the OK/Cancel exit prompt, which uses OnExit as the OK callback. The defense result panel uses the same 213310034 for its own exit prompt. So the same literal sits in several files with nothing saying what it means. I'll switch both calls to the named DefineBuiltInTextID entries, Ingame_WorldBoss_NeedSuccess_Count and Ingame_BackButton_Press_Resultpage, the way the sibling panels are being changed.

These call sites take an int, so I cast with (int). Some other call sites pass the enum directly to Find, but I'll stay with the int overload here so the call shape stays exactly the same. The one real risk is an enum value that doesn't equal the old literal. A check should confirm that both casts give 213310009 and 213310034, so the label and the dialog text come out identical. The other ShowDlg arguments stay unchanged.